In UI139_ViewShow, after the picture shakes and pauses, it should fly to the target position. It only lands correctly when its parent sits at the anchored origin. Otherwise it flies to the wrong spot. It should reach the target wherever it sits in the hierarchy.

Right now the sequence computes WillGo as Target minus picTrans.anchoredPosition. It then feeds that offset straight into DOLocalMove as an absolute local position. The existing comment admits this only works if the picture's parent sits at the anchored origin. In any other layout the local position and the anchored position differ. The tween then sends the picture toward the offset treated as a coordinate, not toward the target.

The fix is to keep WillGo as an offset and add it to the current picTrans.localPosition, casting the Vector2 to a Vector3 so z stays unchanged. I'd rather keep the existing DOLocalMove call and sequence structure than switch to a different tween, so the shake, the 0.3 second interval and the OnKill cleanup stay as they are. One thing to check is that picTrans is probably the same transform as Image_pic.rectTransform. It also needs to be read when the sequence is built, not after the shake. I'll update the comment to match. A test should place the picture under a non-centered anchor or offset parent and check that the final anchoredPosition equals Target.